The mesh scale tool and its options group have no constructors today. The three persistent axis options are never created, and the X/Y/Z checkboxes are never built or added to the panel. The tool should be constructible from an interaction window with all three scale axes enabled by default and remembered under their existing option names. The options panel should then show the three axis checkboxes.

Right now MeshScaleTool declares scaleXDirectionCheckBox, scaleYDirectionCheckBox and scaleZDirectionCheckBox as PersistentToolOption<bool> fields, but nothing assigns them. MeshScaleOptionsGroup exposes CheckBoxItemX/Y/Z over readonly fields that are likewise never set, so anything reading them gets null. Other tool handlers nearby are getting constructors that take an IInteractionWindow and pass it to base. MeshScaleTool should do the same, and that constructor is the natural place to create the persistent options. I give each option a default of true. Scaling with no active axis makes no sense, and starting with all three on means the default state is never empty. The persistence keys match the checkbox names, so stored values stay linked to their controls.

The options group gets a constructor taking IDynamicToolOptionsPanel and passing it to base. Because the fields are readonly, the constructor or a field initializer is the only place they can be assigned. It builds each checkbox with CreateCheckBox using the same names and adds all three to SubItems so they render. Callers that create either class will probably need a look to make sure they supply the window or panel. A test should check three things: a new tool reports all three axes enabled, the group's CheckBoxItemX/Y/Z are non-null, and SubItems holds exactly those three checkboxes.